The test that checks line info labels appear on the board sets the selection flag directly in code and forces a refresh. It never exercises the real user path through the View menu and the options dialog. The test should toggle the setting the way a user does, so a broken UI wiring gets caught.

Right now the test asserts there are no gold pixels and then sets Utilities.AppHelper.Selection.ShowLineInfo to true. It calls board.Window.RefreshView(true, false) and checks that gold pixels show up. That proves the renderer reacts to the flag. It says nothing about whether the "Info &labels" menu item opens the options form, whether the checkbox there sets the flag, or whether the window repaints on its own. I want to drive the real UI instead. I'll find the "&View" item in MainMenuStrip and PerformClick "Info &labels". Then I'll take the single OptionsForm from the window's OwnedForms and tick the CheckBox whose Name matches Resources2.StringTable.Get(41906). AllControls can walk the form's control tree to find it.

With no explicit RefreshView call, the gold-pixel assertion also covers the automatic redraw. I'll also assert that ShowLineInfo is true, so a failure points to either the setting or the rendering. The options form has to be closed at the end so it does not leak into later tests. Any Single() lookup fails loudly if the menu text or control name changes, and that is what I want.